The configuration window's tests pass, but they do not do what a user does. They write alert-level ids and maintenance flags straight into grid cells, or raise grid events by hand. Under Mono, the real actions go wrong and the tests miss it: a level picked from the "Cnf. Nueva" drop-down is not saved correctly, a stored maintenance matter does not show as ticked, and its box cannot be toggled with the mouse. The contracts history may also break after scrolling. The tests should drive these screens through real user actions and catch these failures.

Today the alert tests set `fila("A").Cells(3).Value = 4`, or 2, and press `guardar_conf`. That writes the id the save code expects, so the UPDATE of `empleados_estados_alertas_picajes` always receives a number. A user instead opens the combo editor and picks "Bloquear". Under Mono the combo cell then keeps the shown name as its value, not the id. The save loop compares `Cells(3)` with `Cells(5)` and builds its SQL from that value, so it gets the wrong thing. The test never goes down that path. I want a small private helper, `ElegirNivel`. It finds the row whose column 4 holds the alert code, makes column 3 the current cell, calls `BeginEdit`, selects the level in the editing `ComboBox` with `FindStringExact`, and then calls `EndEdit`. Both alert tests use it. The assertions that 4 is stored, that `miCnf("A")` reads "Bloquear" and that the chosen company survives stay the same.

In the company test, I also split the company choice, the level choice and the save into separate UI-thread calls, as a user would do them. The comment that saving reloads the configuration, and that the reload must keep the company, still applies. The form needs a matching fix. Before it compares in its save loop, it should turn a shown name back into `id_estado_picaje` using the cell's own DataSource. Alert "B" has no levels, so that lookup has to cope with a missing or empty table and do nothing.

For maintenance matters, the test now raises `OnCellClick` through reflection and only checks that the flag becomes 1. That skips the check box cell itself. The worker's completion handler puts the raw `mtto` value into column 0. I understand Mono's check box cell only draws a Boolean as ticked, so the form should store `CBool` of it. To cover this, I seed `mtto_nobita = 1` for matter 900 rather than 0. The test then asserts the cell shows `True`. It clicks the middle of the cell twice through the new `RatonCelda`, which sends mouse down, click and mouse up the way Mono's X11 driver does. After each click it checks `EditedFormattedValue` and the stored column: "False"/"0" first, then "True"/"1". That pins down both ways and that the screen matches the database. The test gets a new name to say it marks and unmarks.

For the contracts history, the existing checks on columns and the first two rows stay. After them, I drag along the bottom of `grid_contratos` with real X events to scroll towards the cost columns on the right. Then I clear the employee box and type "etxeberria", and wait until the grid has one row and `cod_RRHH` reads "3". Reloading a grid that is scrolled sideways is probably where Mono throws inside a paint or event. Such an exception only reaches `Application.ThreadException`. The Ui module now collects those, and the waiting helpers probably report them, though that still needs a look. Calling the private scroll methods directly would not go through the same path, which is why the drag uses xdotool.

I chose driving real input over converting values inside the tests. Setting ids by hand is exactly what hides these Mono behaviours. Each test still ends with `Assert.Empty(Ui.Mensajes)` where it did before, so no unexpected message box slips through.

The tests should pin down a few things. Picking a level by its shown name stores its numeric id. The company choice survives the reload after saving. A stored maintenance flag shows as ticked, and each mouse click flips it on screen and in `asuntos`. Changing employee after a sideways scroll still lists the next employee's contract.